When reading OFTP data records from a network stream, the record header and body can come back incomplete if the underlying stream returns fewer bytes than requested. The result is corrupted lengths or truncated record data. Reads should always get the full header and full body, or fail clearly at end of stream.

Today the input path of Read calls _stream.Read once for the HEADER_SIZE header bytes into _buf and treats only a zero return as end of stream. A short return goes unnoticed, so the length decoded from bytes after the flag byte can come from partly stale buffer contents. The body read inside the lock on _buf is worse. It ignores the return value entirely, so a partial read leaves part of _body unfilled, yet _wasRead still claims the whole record is there. Stream.Read is allowed to return fewer bytes than asked, and network streams do this routinely.

I'll add a small private helper that keeps reading until the requested count is filled. It throws EndOfStreamException if any read returns 0, and I'll use it for both the header and the body. A connection that closes mid-record now raises an error instead of yielding garbage. The bounds check against _body.Length still runs before the body read. A test should feed a stream that returns one byte per call and check that records decode intact, and that truncation mid-header or mid-body throws EndOfStreamException.